The DynamicEnvBuild script carries some small clutter that makes it harder to read and maintain. It has casts that do nothing, including one on the result of Instantiate and several float casts in the download progress bar. A hex helper stores its result in a temporary only to return it. Some local names are misleading or meaningless: a loop counter called "Bob", a GameObject called "Bool", and a SearchIndex held in "IS". Please tidy these spots so the code says what it means. Runtime behaviour must not change.

This is a readability pass over DynamicEnvBuild, and I want to keep it that way. Every edit has to compile to the same behaviour. The interesting part is making sure each cast I drop really is redundant and each rename covers every use within its scope.

Start with the casts. Where an object replaces its temporary, the code calls Instantiate(G) and then casts the result to GameObject. I still need to confirm that G is declared as a GameObject in that scope. If it is, the generic Instantiate overload already returns that type and the cast adds nothing. If G were typed as Object, dropping the cast would not compile, so the declaration needs checking. In the progress GUI, Pc is computed as 1 minus the float-cast ObjectsPresent.Count divided by the float-cast InitialTotal, and the whole quotient is wrapped in one more float cast. Once both operands are cast, the division is already in floats, so the outer cast goes. Both inner casts stay, because removing them would bring back integer division and break the bar. R2.width is already a float, so casting it before multiplying by Pc is noise. Division by zero when InitialTotal is 0 behaves the same either way, because I am not touching the operands.

The hex helper builds a string from Hexes[val], stores it in Rt, and returns it on the next line. Returning the expression directly is equivalent. An out-of-range val still throws the same index exception.

Now the renames. In FollowPath the loop variable Bob appears in the condition, the name comparison against Route[Depth], the return at the last depth, and the recursive call. All of these become ChildIndex, and the recursion and depth logic stay as they are. In the binding loop, Bool holds the result of FollowPath. That name suggests a boolean, so it becomes BoundObject. I have to catch every use: the null check before the "Unable To Find Bound Object" log, AddComponent<AssetBindingDetail>, GetComponents<SharedProperty>, and the assignment to OD.Temporary. Any use between those hunks also needs updating, and the compiler will flag one I miss. BoundObject must not clash with any existing identifier in that method. In the reload block, IS holds the SearchIndex component. Renaming it to SI matches the type and avoids reading like a verb.

I am deliberately not restructuring anything further, such as hoisting the Hexes array into a static or replacing the hex lookup with a format call. Those may be worth doing, but they change allocation or output behaviour in ways I would then have to verify. They belong in a separate change. All edits stay within this one file, and every renamed symbol is a local, so no other file needs to change.

For verification, a successful compile covers most of this. Beyond that, the behaviour worth pinning down is that the progress fraction Pc comes out as a fractional value when ObjectsPresent.Count is smaller than InitialTotal, rather than being truncated, so the bar width scales smoothly. A check that FollowPath resolves a multi-segment path such as "a/b/c" to the correct nested child, and returns null for a missing segment, would cover the renamed loop. A smoke run that loads an environment with bound objects and confirms the AssetBindingDetail components are attached would cover the binding rename.